The level test classes each carry their own private copies of the same small helpers for finding a component by object name, checking whether an object is visible, holding a key for a few frames and nudging the mouse for one frame. The copies drift and every new test class would need them again. I want these available from the shared play-test harness and written once, with existing tests calling them unchanged.

Right now LevelModeTests and LevelTests both define identical Part, Shown and Hold helpers, and both define Look. Their Look sets the "Mouse X" and "Mouse Y" axes directly through Input.SetAxis, runs one frame, then zeroes both axes. I will move all four into the static Play class as public members and add "using static Play" to both test classes. That keeps every call site the same, including the helpers that stay behind and lean on them: Text and Panels in LevelModeTests, Grabber and Walker in LevelTests. I prefer this over a shared base class because these tests already speak to the game through Play.Run and Play.Find.

In Play, Look becomes a single Run script: set both axes, one frame, reset both to 0. That keeps the input in step with the frame stepping, as Hold already is. Run must accept an "axis" step; I still need to check that it does. The values go into strings, so I format them with the invariant culture, or a comma decimal separator would break the parse. I should also check that no remaining local member clashes with the imported names. A test should confirm that Look turns the view by twice the values given, and that the existing Hold and Shown-based tests still pass.